The grid can't sort yet: clicking a column header does nothing, and "save sort order" is a stub. Users need a left click on a header to sort by that column, ascending first and descending on a second click. An arrow in the header should show the direction. Saving should rewrite the file's record order. Right-clicking a header should open the column's own menu, not the grid's menu.

Sorting itself goes in the partial Form1 file where the header click and save-order handlers are. The sort state lives in the static `SortingColumns.sortingColumns` list, which `grid_ColumnHeaderMouseClick` rewrites. In this file, the constructor wires the grid events, and the load path calls `UndoRedo.Clear()` before opening a table. Two pieces of glue belong here. First, `grid.CellPainting` has to hook to `grid_HeaderPainting` so the arrow is drawn. Second, `contextMenuGrid.Opening` has to hook to a handler that cancels the grid menu when the hit test lands on a column header. Without that, a right click on a header would open both the grid menu and the column menu.

The sort list is static, so it outlives a single table. If it isn't cleared when a new file loads, the next table shows a stale arrow on whatever column has the same index. A first click on that column would also wrongly flip it to descending. So I clear `sortingColumns` next to `UndoRedo.Clear()` in the load path. Tests should pin the following: a first click sorts ascending, a second click sorts descending, and save order leaves the sort list empty and the records reordered on disk.